The measure-type definitions for vascular plaques and for the two-trace vessel measurement do not compile in this file. Inside MeasureTypes, the short names VasPlaques and TwoManualTrace probably resolve to the class's own base-type members instead of the primitive item classes that own the result and sub-item keys. Names under the IMT/NT primitives namespace are not reachable by their short prefix either. The project needs to build, and these meta sections have to keep keying their arguments and sub-sections by the same constants the items and calculators use. Otherwise their results and sub-items will not line up.

CreateVasPlaques builds an arguments dictionary keyed by VasPlaques.VasPlaquesCal.MaxKey, MeanKey and VasPlaqueKey. It adds two sub-sections keyed by VasPlaques.SplitterKey and VasPlaques.LineKey, with the splitter first on purpose. The two-trace creator keys its Intima and Vessel Wall sub-sections by TwoManualTrace.IntimaKey and TwoManualTrace.VesselWallKey. All of this code sits inside the static partial class MeasureTypes. That class probably declares base-type members named VasPlaques and TwoManualTrace, much as the new static constructor assigns Depth, Angle, Ray and the rest. C# looks up class members before it looks at using directives, so the simple name binds to the BaseType member. A BaseType has no nested VasPlaquesCal, SplitterKey or IntimaKey, and the build fails.

I could rename the members or add more using aliases. Renaming the base-type members would ripple through every caller, including the new constructor and the item factory. An alias with the same name would still lose to the class member, because aliases sit below members in lookup order. The cheapest exact fix is to qualify these references as Primitives.VasPlaques and Primitives.TwoManualTrace. Primitives resolves from inside the ItemMetas namespace through the shared Alsaren.Modules.MeasureModule parent, and nothing named Primitives should shadow it inside MeasureTypes. I still need to check that. The keys, the argument lists, the splitter-before-line order and the CreateItemMetaSectionFull calls stay exactly as they are.

The IMT/NT primitives live in the nested namespace Primitives.ImtNt, with AutoIMT under it. The existing using of Primitives does not import nested namespaces, so a bare ImtNt prefix does not resolve in this file. I'll add a using alias ImtNt for that namespace, in the same style as the existing StraightLine alias. Anything in this file that names ImtNt-qualified types then binds without long paths. I should check that MeasureTypes has no member called ImtNt. If it does, the alias would be shadowed in the same way and that reference would also need a Primitives prefix.

Other partial files of MeasureTypes may hit the same member-versus-class clash, so I'll grep for other unqualified uses of primitive class names that match base-type fields. For a test, I'd build the VasPlaques and two-trace meta sections and assert a few things. The argument keys should equal the calculator's MaxKey, MeanKey and VasPlaqueKey. The sub-section keys should be SplitterKey then LineKey, in that order. The two-trace sub-sections should carry IntimaKey and VesselWallKey.